The disabled-plugin test starts the example as a second host with a config file written before startup, and it does that setup inline. A new test for stamina usage turned off before startup needs the same second-host run with different config text. The launch-and-capture steps should be written once and shared, so each such test only supplies its config text and checks what the example printed.

Today DisabledModLeavesTheGameUnpatched does all the work itself. It builds a temp folder named from the process id, writes the plugin's .cfg under MyDirtyHoe-example/BepInEx/config, and starts dotnet on Example.dll with TMPDIR pointing at that folder. It then reads standard output, asserts exit code 0, checks for the "0 game methods patched" line, and deletes the folder. The stamina test needs exactly this, with only the config text and the checked line changed. Copying it would duplicate the process handling and the cleanup. I'll move it into World.RunExample(config), which returns the output. This test then keeps only its own assertion, and System.Diagnostics is no longer needed in this file.

The temp folder name stays tied to the process id. The helper should delete the folder before returning so repeated calls start clean. If the exit-code assert fails, the folder stays behind, as it does today when that assert fails. The disabled test should still assert that the output contains PluginGUID + ": 0 game methods patched" after config "Enable Plugin = false" under "[1 - General Settings]".